In SystemInitScene, the ToNumberString helper keeps its two running character sums in local variables named stupidTemp and ever. The names say nothing about what the values hold, which makes the checksum-style logic hard to read and review. They should get names that describe their purpose, and the behaviour should stay exactly the same.

ToNumberString replaces spaces with '0'. It then walks the string and adds each character's code to one of two ints. Characters at index p_string.Length/2 or later go into stupidTemp, and earlier ones go into ever. If ever is zero or less, it is set to 1 so the modulo never divides by zero, for example on an empty string. The method returns stupidTemp % ever as a string. The real meaning is the sum of the second half modulo the sum of the first half. I am renaming stupidTemp to secondHalfSum and ever to firstHalfSum, which also lets the existing divide-by-zero comment read naturally against the guard.

This is purely a rename. I am not changing the half-split condition, the guard, or the operand order of the modulo, so the output for any input stays the same. The call to p_string.Trim() discards its result, so it has no effect. Making it work would change behaviour, so I leave it as is for now. A quick test should fix the outputs before and after, including the empty string, which should give "0", and an odd-length string, where the middle character counts toward the second half.